Opening the item bag from the city button shows the bag on its own, without the character screen whose hero wears the items. The bag should open with the character screen, and closing the bag should close that screen too. If the character screen was already open, the bag should simply open beside it and leave it open when the bag closes.

Right now ItemBagView only subscribes to ItemBag.Instance.ContainerChangeEvent to refresh its cells. It does nothing when its UIBlock opens or closes, so the bag appears alone. I'll add an OnUIToggle(UIBlock) handler that looks up the "CharactorUI" block through MainUI.Instance.GetUIBlock. When the bag opens, I record in a _withHero flag whether the hero screen was closed at that moment. If it was, I open the hero screen with the bag and later close it with the bag through MainUI.Instance.ShowUIBlock. The flag matters because I must not close a character screen the player opened on purpose. The hero.Opened != block.Opened check stops redundant calls. It also probably avoids a loop: if the hero screen's own close already brought the bag down through MainUI's stack, the bag's closing then finds the hero screen already closed and does nothing.

That interaction needs care. MainUI.Show has to capture the blocks stacked above a closing block before its views hear the close, because this handler can close other blocks during that notification. Tests should pin down three cases. A second bag click closes both screens. With the character screen opened first, the bag opens beside it and both stay active. In the teaching flow, closing the character screen also closes the bag.